Stepping the screen resolution up or down misbehaves when the requested fullscreen mode differs from the current one. Example: stepping down in the fullscreen list while windowed does not land on the size below the current one. On a monitor that offers no fullscreen sizes, the step can also fail outright. The step should always move through the list for the mode asked for. When that list is empty, it should fall back to a sensible windowed size.

ChangeResolution finds the current index by calling GetResolutionArrayIndex with Screen.fullScreen. It then picks resolutionList from the isFullscreen argument and steps through that list. When the two disagree, the index belongs to one list and is applied to the other. For example, being windowed at 1920x1080 and asking for the fullscreen list uses a position from the windowed list, so the step lands on an unrelated entry. The fix is to look the index up with isFullscreen, so the index and the list it steps through always come from the same mode. I am keeping the lookup rather than forcing the mode beforehand, which would change state just to compute a step.

When the current size is not found, the code falls back to resolutionList[0]. That throws if the list is empty. This probably happens when a monitor has no mode wider than 3:2, which gives no fullscreen entries. In that case I return defaultFallbackWindowedResolution. Tests should pin two things. First, a windowed 1920x1080 stepping down in the fullscreen list should give 1600. Second, a monitor offering only 1024x768 and 1280x1024 should yield the 1024-wide fallback, with the result still windowed.